Cards can't be ranked up yet. In the card menu, the Rank Up path leads to a screen that was never put together: it shows no before-and-after card, no materials and no silver cost, so nothing can be done there. The flow should work as the game intends. A card at its max level, with its materials in the box, ranks up for its silver charge. The materials leave the box and the card becomes its next form. Missing materials can be bought with gold. A card below its max level is refused and nothing reaches the server.

Today the scene setup only attaches a `RankUpManager` to the warehouse object and sets none of its references. So tapping RankUp on a card's detail page has no info page to open. On the test side, `ToMainScreenWithCards` can only hand the player extra cards by info id before the client loads. It cannot change anything else about the server-side player, such as a card's level. A rank-up test needs the starting water kitty at level 20 alongside a fire kitty (id 5) as its material.

I'll split that helper. A general `ToMainScreenAs(name, Action<WebGame.Player>)` runs `ToMainScreen`, applies the change to `m_Server.FindPlayer(CAccount.account)`, then does the same `NewRun` under `TcpGameServer.NetLock` and `StartGame` as before. `ToMainScreenWithCards` becomes a one-line wrapper that adds the cards in the delegate, so existing tests keep their call sites. I prefer this to adding a level parameter to the card helper, because the next setup need will almost certainly be some other field again.

The first new test covers the happy path for Ned. It opens the card menu and goes RankUp, then the first card in CardSelect, then CardDetail's RankUp button. The info page should read "Own 1" under Material0 and "500" as the charge. After confirming, it checks three things: the status bar shows 500 silver, `card/rankupCard` was received, and both the client's `CardList` and the stand-in's card list hold exactly one card with info id 332. The `Single()` checks are what pin that the material was consumed rather than left beside the new great water kitty. The stand-in needs to handle that message, which is work outside this file.

The second test covers the guards for Ida, who has no fire kitty. Material0 should read "     Missing" with its leading spaces. The RankUp button's `BoxCollider` should be disabled, so the shut state is asserted on the collider rather than on a sprite tint. Buying through the BuyMaterials confirm page should flip the label to "Own 1", leave 7 gold and re-enable the collider. Tapping RankUp on a level-1 card should then open a message box titled "Level too low" inside RankUpInfo, and `card/rankupCard` must not appear in `m_Server.Received`. That proves the level check is client-side and comes after the material check.

Two existing tests shift as a side effect. The album test indexed cells by position and expected 3. Adding the rank-up result's card data probably puts a fourth entry in the illustrations. Rather than hard-code a new order, I'll look up cells by `CardStaterButton.ItemCardInfo.m_ID` (405 for the wood kitty, 5 for the fire kitty) and tap by the found cell's name. The greyed-head colour check still applies to the wood kitty. The sell test's confirm button is now called OK instead of Sell. That is probably because the selling info page is now built by the same confirm-page builder the materials purchase uses. I still need to confirm the prefab name there.

Still to check: that `RankUpInfoPrefab` gets the message box and card info it needs for the refusal box and the head taps. I also need to confirm that the marquee reference handed to `RankUpManager` is the trainer's one, so a success message has somewhere to go.